Every fade and slide in the app has its duration written as a literal 1f, and timer intervals are written inline too. This happens separately in MainInterface, the help, language, card, map-label, loading and list screens, and the background. Making fades feel snappier, or making them consistent, means hunting down every call and editing each one, and it is easy to miss one. I want the fade timing, and the related loading and animation timings, defined in one shared place. That way the whole UI can be retuned at once and stays uniform across screens.

In MainInterface, four tweens share a hardcoded one-second duration. ShowHelp runs the help overlay's alpha from 0 to 0.5, HideHelp runs it back from 0.5 to 0, FadeTo fades from 1 - target to target, and the mode-change fade runs from 1 to 0. Each passes 1f as the time argument of Tween.ValueTo. The same literal appears in the Background, LanguageScreen, HelpScreen, Card and MapPoiLabel fades. Timers and other animations embed their own numbers as well: 0.2f for progress ticks, 3f and 10 for display timers, and 1f for the ListScreen slides. None of these values have a name, so changing the feel of the UI means touching dozens of calls.

I'm putting these values in a shared Constants class and having callers reference them. A generic Constants.FadeTime replaces the plain UI fades, including all four in MainInterface. Some timings only happen to equal 1 or another number today and mean something different, so they get their own names: LoadingFadeTime, LoadingProgressTime, LoadingLogoShowTime, MapLabelTimer and ListScreenAnimationTime. That keeps them independently tunable. An alternative would be a serialized float field on each MonoBehaviour, editable in the inspector. That scatters the value across scenes and prefabs and is exactly the inconsistency I'm trying to remove. One static class is simpler and cannot drift per-object.

The constants start at the current values, so behaviour should not change. FadeTime is 1f, and the others match the literals they replace. Only the duration argument changes. The start and end values (the 0.5 ceiling for help), the ease types, the update method names and the completion callbacks such as OnFadedOut and OnFadedIn stay exactly as they are. One thing to check is that MapPoiLabel's repeatRate accepts whatever type MapLabelTimer ends up being, since 10 is currently an integer literal. The other files in this sweep, including the ListScreen calls shown, already have the same treatment.

A test, or at least a manual check, should confirm that each screen's fade still runs for the same length as before. It should also show that changing FadeTime alters every generic UI fade together, while the loading screen's fades follow LoadingFadeTime independently.